The Specifications OData actions, Get and Submit, are not gated by the same licence right as the other licensed actions in their group, such as the specification info cards. A user without the InterSpec application licence should be refused by these two actions as well, rather than being let through on a broader right. That keeps licensing for the specification screens consistent, so a missing licence gives the same Unauthorized reply everywhere.

Today both Get and Submit on SpecificationsController carry AuthorizeByUserLicense(FunctionalAccessRights.APPLIC), which names the whole APPLIC group rather than a specific application right. The other licensed actions of this group probably name APPLIC.InterSpecApplication, and that is what the test LicensedActionsOfTheGroupAreRefused already relies on for GetSpecificationBomInfoFields. So I pass the specific member, FunctionalAccessRights.APPLIC.InterSpecApplication, to both attributes. I leave the filter pipeline alone and just name the right each action needs. The other attributes on Submit, namely HttpPost, ValidationResponseFilter and ActionExceptionMessage, stay as they are. While I am in Submit, I add empty parentheses to New List(Of ChangeSetEntry)().ToArray in the early return for a missing body. The behaviour is unchanged: it still returns OK with an empty entry array. The constructor call and the member call just read more clearly that way.

The test needs to cover both actions. I add "Specifications/Get?take=10&expression=" to the paths that must answer Unauthorized. I also send a POST to "Specifications/Submit" with an empty array body and expect Unauthorized. That second case matters because Submit answers a missing body with OK. The test should prove that the licence refusal wins before the action body runs, so an unlicensed caller never reaches that shortcut or the save path. I should still check the other specification controllers to see whether any of them still use the bare APPLIC right.